When a button's label Text or a showcase's WeaponItem sits on an inactive GameObject at Awake or lookup time, the UI code fails to find it. The result is null references or wrong category matching. These components should be found even when inactive, so hidden labels and showcases still work.

Right now `Awake` finds `txt_UnlockAll` with `GetComponentInChildren<Text>()` on `btn_Unlock`. The category lookup that walks `ref_WeaponShowcases` reads `weaponCategory` from `GetComponentInChildren<WeaponItem>()` under each `content`. The parameterless overload skips inactive GameObjects. So if the label is disabled in the scene, or a showcase's items are hidden because that tab is not showing, the call returns null. The null then throws, either at `.weaponCategory` or later when the text is set.

The least invasive fix is the `includeInactive` overload, passing `true`. The other route is serialized references, but that means rewiring scenes. The same pattern sits in UICharacterCustomization and UIMain, so those get the same flag. Other callers probably need a check too. One edge case: with inactive objects included, the first match might be a different, hidden Text. A test should deactivate the label and a showcase's items and confirm both lookups still resolve.